The layout stubs (StubSimpleLayout, StubXmlLayout, StubLayoutSkeleton, StubPatternLayout and their siblings) read their observer and behavior through explicit casts to IStubObservable and IStub in every override and backing-field helper. The casts add noise to already dense accessor bodies, hint that the stub cannot reach its own state directly, and make the files harder to review and keep consistent. I want the stubs to read their observer and behavior in the plainest way available, uniformly across all layout stubs, with no change in what observers record, which delegates run, or what the behavior is asked for.

Today each override in StubSimpleLayout follows the same pattern. ActivateOptions, Format, and the ContentType, Footer, Header and IgnoresException accessors first fetch the observer through a cast to IStubObservable. If one is set, they call Enter with the declaring type and a bound delegate, then run the user delegate or the base member when CallBase is on. Otherwise they fall back to the behavior, fetched through a cast to IStub, calling VoidResult or Result with the accessor name, such as "get_ContentType" or "set_Footer". The AttachBackingFieldTo helpers in the other layout stubs reach the behavior through the same IStub cast.

Nothing here is broken, but the casts are redundant if the stub exposes InstanceObserver and InstanceBehavior as ordinary members. The simplification only compiles if it does, so that is what I am relying on. The casts make each line longer and imply that the members exist only as explicit interface implementations. Before relying on direct access, I still need to confirm that the class-level InstanceObserver and InstanceBehavior are the same members the interfaces expose, or forward to the same storage. Otherwise a test that configures the behavior through the interface could see different results.

I am choosing the smallest possible edit: replace each cast expression with a plain this.InstanceObserver or this.InstanceBehavior and leave everything else alone. One alternative is to pull the observer-and-behavior lookup into a shared helper. Another is to hold the behavior in a field. Either one would change the shape of every member and add state that has to be kept in sync when a test swaps the behavior, for no gain. The direct property read is evaluated at the same point as before, so a behavior or observer changed mid-test is still picked up on the next call.

Ordering is the main thing to keep in mind. In the Footer, Header and IgnoresException accessors, the AttachBackingFieldTo call still comes before the observer lookup. In every member, the observer still hears about the call before any delegate or base member runs, so a call is recorded even when that code throws. The null check on the observer stays. The declaring types passed to Enter are also unchanged: SimpleLayout for ActivateOptions and Format, LayoutSkeleton for the properties here, and XmlLayoutBase for ContentType in the XML stub. The type argument to VoidResult and Result remains the concrete stub type.

The same replacement is needed in StubXmlLayout, StubLayoutSkeleton and StubPatternLayout, and in the remaining layout stubs that use the same pattern. That includes the AttachBackingFieldTo helpers, where only the line fetching the behavior changes. The rules that gate attachment stay as they are: both delegates null, CallBase off, and the behavior supplying a value. I will check that no cast to IStub or IStubObservable is left in these stubs, so the files stay consistent.

Tests should pin down the unchanged behavior rather than the new syntax. An observer attached to a stub should receive Enter for each override, including when the user delegate throws. With no delegate and CallBase off, a configured behavior should receive the exact accessor names, such as "get_Footer", "set_IgnoresException" and "Format". The backing-field emulation should still persist a Footer or Header set before any read. Setting the behavior or observer through the interface should remain visible to these calls.